When documentation is generated, the chain produces the eight PDF reports but never produces the spreadsheet. The project ends up with eight report files instead of nine, and there is no way to get the spreadsheet with the proposed fenestration and other figures through this flow. The progress bar is already sized for nine steps, one for each report plus the spreadsheet, so the spreadsheet was clearly meant to be part of the run. After the unmet hours report, generation should also create the spreadsheet and register it with the project's report files. Generation should still finish normally even on a machine with no program that opens the file type.

Generation in the progress form is a chain. Only the first report is started up front, and each completion increments docIndex and uses a Select Case to start the next report. Cases 1 through 7 cover regulated cost through unmet hours. Once unmet hours finishes, docIndex reaches 8 and falls into Case Else, which resets the cursor and reports completion. DoNPOXLS builds the spreadsheet, exports it, opens it and registers it in projField.ReportFiles, but nothing in the chain calls it. prgBar.Maximum is 9, so there is headroom for one more step, and the comments describe eight completions.

The fix is to add a Case 8 that sets the label to the XLS-generating string and calls DoNPOXLS. Completion then moves to the ninth step. I want the spreadsheet as a real link in the chain rather than tacked on after Case Else, so the progress value and label stay consistent and the done message only appears once the spreadsheet exists. I still need to confirm that DoNPOXLS, or the export it triggers, raises the same completion callback. Otherwise the chain will stall at Case 8. The ninth increment must also stay within Maximum 9 so no ArgumentOutOfRangeException is thrown. I'll update both comments to say there are nine completions.

Process.Start(XLSPath) runs before the registration loop. On a machine with no associated program, it probably throws Win32Exception, which would skip registration and break the chain. I'll catch only that exception and carry on, so the file is still recorded and generation completes. Swallowing other exceptions would hide real failures. The job test should expect nine ReportFiles, all existing on disk. It should also set proposedWindowArea to 37.5 and check that job_Spreadsheet.xls contains "37.5 %", which shows the spreadsheet really carries the project data.